Game-size limits are hard-coded as magic numbers in several places: the player count for team slots, the maximum team size for mercenaries, and how many identical mercenaries may repeat. Make these limits shared so they can be changed in one place without the values drifting apart.

In CampTeamManager, `_playersTeams` is sized with a literal 2 in two spots: the field initializer and the reset in the setup method that also sets the team indicator color and text. Elsewhere the same kind of limit shows up as bare numbers. ParametersPanel wraps `Mercs` back to 1 once it goes above 5. UITeamList defaults `MercRange` to (3,5) and `SameMercs` to 2. If someone changes the player count or the team size, each literal has to be found by hand, and missing one means an array that is too small or a UI that allows a different maximum than the rest of the game.

I'll add a shared constants holder with `PLAYER_COUNT`, `MAX_TEAM_SIZE` and `MAX_REPEATED_MERCENARIES`, and use them in all these places. I'm keeping the current values, so nothing should behave differently. I'm not making these serialized fields per component, because that would let the values differ again. Both array allocations in CampTeamManager need the constant, because the setup method builds the array again. Any loop over `_playersTeams` or indexing into it by player probably also assumes 2 and still needs a look. A test should check that the array length equals the player count and that the Mercs button wraps to 1 right after the maximum.